In the equipment list panel, the loop that builds each item icon names its locals `methodGO` and `methodCmp`. These names have nothing to do with items or icons, so the code reads as misleading. They should describe what they hold, matching the naming cleanup in the other panels. Behavior must stay exactly the same.

The loop in the list panel walks `this.items`. For each item it instantiates `ItemIconPrefab` and gets its `EquipmentListItemPanel` component. It then calls `SetCurrentItem(item, i, this.listType)`, parents the icon under `GridItems`, and resets `localScale` to one, because `SetParent` keeps world scale by default. Finally it hooks `ItemIcon_OnItemButtonClicked` and adds the component to `this.itemsIcons`. The locals are called `methodGO` and `methodCmp`. That is unclear naming, and nothing in the code explains it. I'm renaming them to `itemIconGO` and `itemIcon` so they match the handler name and the `itemsIcons` list.

This is a pure local rename. Every use in the loop body has to change together so nothing refers to a stale name. The calls, their order, the scale reset and the event subscription all stay the same. The gem selectable icon panel has the same pattern, so I'm applying the same names there for consistency. Since behavior doesn't change, no new test is needed. A successful compile, plus the list still showing and reacting to clicks, is enough to confirm it.